Message boxes shown through MessageDialog are meant to appear centred over their owner window, but the centring is unreliable. The repositioning logic reacts to a message that does not arrive only at the box itself, so it can fire for the wrong window or at the wrong moment. The box should be recentred exactly once, on the dialog window itself, when its final size is known.

Right now MessageBoxHookCallback unmarshals the CWPRETSTRUCT from lParam and recentres whichever window received WM_SIZE (0x0005). WM_SIZE is sent to any window whose size changes, probably including the box's child buttons and static text as well as the box itself, and it can arrive more than once. So the hook may measure and move a child control instead of the dialog, or reposition repeatedly. I want a message that goes only to the dialog and comes after its layout is fixed. WM_INITDIALOG (0x0110) is sent to the box itself, not its children. Because the hook sees messages only after they are processed, the box already has its final size when it runs. I'm replacing the WM_SIZE constant and its check with WM_INITDIALOG rather than filtering WM_SIZE by window class or parent. Filtering like that would be more code and still risks several moves.

The doc comments on the constant and the callback need to match. The rectangle math on the owner and box stays unchanged. A test, probably manual, should confirm that a box with long text and several buttons appears centred over its owner, that it is moved only once, and that no button is displaced.